The model browser dialog's by-level tree does not yet have coverage for MEP elements. Pipes and conduits placed on a level should appear under that level, grouped by their category, and unchecking them in the tree should hide them in the active view. A regression test is wanted that proves this. Other elements on the same level must stay visible. Without the test, a regression in how non-wall elements are listed or hidden could go unnoticed.

The existing tests around this point drive DlgModelView through a scripted dialog driver. They check that unchecking nodes in tvByLevel hides elements, and the nearby assertion checks that ids 11 and 12 are not hidden. What is missing is a check that the tree handles MEP curve elements the same way. Those are Autodesk.Revit.DB.Plumbing.Pipe with category OST_PipeCurves, and Autodesk.Revit.DB.Electrical.Conduit with category OST_Conduit. Nothing in the test file pins down that they show up under the level, or that the node path uses the category name with its OST_ prefix dropped.

I plan to reuse the Wall fixture helper rather than write new fixture builders. Its output is rewritten by replacing the class name and the category token. That keeps the test small and keeps the fake host's element shape consistent with the walls. The cost is that it assumes the wall XML template has no other wall-specific parts the host needs. The dialog script selects tab #1, then unchecks doc.Title/1F/PipeCurves/(id:13) and doc.Title/1F/Conduit/(id:14). The test uses the same idle-and-sleep loop until driver.Remaining reaches zero, stops the driver, and closes the instance so later tests start clean.

The test should assert that both 13 and 14 are hidden in the active view. It should also assert that element 11 is not hidden, so that unchecking one category does not hide everything on the level. No production code changes with it. If the test fails, the browser's category grouping or hide logic probably needs a look.